Several explanatory comments in the start-up scene builders run well past the line width the rest of the code keeps to. On narrow editor panes and in side-by-side review they wrap awkwardly or need horizontal scrolling. They should be re-flowed to fit the usual width without changing what they say. One comment also marks a plain word with code-style backticks, which reads oddly in prose and should be plain text. No behaviour should change.

The builders in MenuScenes carry comments that stretch far beyond the surrounding code. These are the header describing the loading screen and menu scene, the note on the home area with the shed and the mini game's sign, the explanation of why popup prototypes are built inactive, and the description of the shop items in ToyBox. The problem is purely one of layout. Each is one long sentence typed on a single line, or, in ToyBox, two sentences wrapped at a much wider column than the code uses.

I plan to re-flow each comment across additional comment lines at the narrower width, breaking at word boundaries. I keep every word and the existing tab indentation, so a comment inside a method stays aligned with the code under it. I prefer this to shortening or rewording the comments, because their content explains real decisions. The level-2 unlock, the inactive prototype that would otherwise count as a visible popup, and the defaults and round prices in the shop are all worth keeping intact. Splitting them into separate comments per clause would scatter one thought.

The one wording change is dropping the backticks around mouse in the home-area note. It names the input device in prose, not an identifier, so the backticks add nothing. There is no logic to test. Success means the code still compiles unchanged and every comment line fits the width. Other files probably need the same sweep, so I will check them for long comments too.